The download's remaining-time readout is wrong for long downloads. Once more than a day is left, the whole days vanish, so a two-day estimate reads "00:00:00" and looks almost finished. The readout should count the full time left in hours, so two days show "48:00:00". Short estimates should look as they do today.

Today `EtaText` does a long division of the bytes left by `_bytesPerSecond` and turns the result into a `TimeSpan`. It then formats that with the custom string `hh\:mm\:ss`. In that format `hh` is only the hours component, 0 to 23, and the days component is never printed. Any estimate of 24 hours or more therefore wraps. That is the bug. I could switch to a format with a day field, such as `d\.hh\:mm\:ss`, but that changes the look of the readout. A plain running hour count fits the existing "00:00:20" style better.

My plan is to take `(long)left.TotalHours`, format it with "00" in the invariant culture, and append `\:mm\:ss` from the same `TimeSpan`. The "00" pattern keeps short times padded to two digits and still lets 100 or more hours grow to three digits. The guards `_bytesPerSecond > 0` and `_totalBytes > _downloadedBytes` already rule out a negative span. To avoid building the `TimeSpan` twice, I'll bind it once inside the condition with an `is var` pattern and keep the dash branch as it is. The doc comment needs a line about whole days counting as hours.

Tests should pin down three cases. The 20-second example from the comment should still give "00:00:20". Two days left should give "48:00:00". A zero speed or nothing left should still show the dash.